The device controller returns the same hardcoded user, "Evlevik" with Id 1 and fixed username, email and birth date, no matter which account is requested. The response should carry the real account's details so that each caller sees their own data.

In this action the controller already has `lgn`, the loaded `login` entity, and reads its `contacts` collection into `lt`. It then builds a fresh `login` called `lg`, but fills it with literal placeholder values: Id 1, userName "a", a fixed password and email, dob "10/07/2014", "Evlevik" for both names, and isActive 1. Only the contact list copied from `lt` reflects the real record. So everyone gets the identity fields of a dummy user, which looks like leftover test scaffolding.

The fix is to copy each scalar field from `lgn` into `lg` instead of using literals. I keep building a separate `lg` rather than returning `lgn` directly. `lgn` probably has a lazy loader that fires on reading `contacts`, and a detached copy keeps serialization away from that. `isActive` is a `Nullable<int>` on both, so a null carries straight across. The rest of the construction, including the contact copy, stays the same. A test should load a non-Id-1 user and assert that the returned Id, names, email, dob and isActive match the stored row.